Rotating the device on the minimum score warning screen still destroys and recreates the activity on newer Android versions. The screen should survive rotation without being recreated, because recreating it loses the shared exam data it depends on and crashes.

The class comment explains why recreation is fatal here: CreateViewModel consumes the shared UserExam and Exam once, so a recreated MinimumScoreWarningView finds them null and throws. The Activity attribute already declares that it handles Locale and Orientation changes itself, but on API 13 and later a rotation also changes the screen size. Because ScreenSize is not declared, Android still treats a rotation as an unhandled configuration change and restarts the activity, which means the Orientation flag alone does not protect it.

The fix is to add ConfigChanges.ScreenSize to the existing ConfigurationChanges flags and leave Label and Theme alone. I'm not rebuilding the view model to survive recreation because the comment makes it clear the design depends on the activity never being recreated. Another option is ScreenLayout/SmallestScreenSize, which would also cover multi-window resizing, and that probably deserves a look. A test should rotate the device while the warning is open and confirm the activity instance stays the same and nothing throws.